The wizard and its helpers still refer to drawing layers by the old "BelsaTo_" prefix: column outlines, beam centre lines, internal wall centre lines, and the help text that tells users which layer to put a hand-drawn column on. Elsewhere the application now names its layers with the "ProEST_" prefix, for example the per-floor staircase layer and the ramp layer. The wizard should use the same "ProEST_" names everywhere, in lookups, selection filters and user-facing instructions. Until it does, steps look for layers that no longer match, and users are told to use the wrong layer name.

In this wizard file, several steps hard-code layer names with a "BelsaTo_" prefix. The column step builds a DXF filter where group 8 is "BelsaTo_Column" and group 0 is "LWPolyLine", then passes it to SetXLinesThroughClosedPolyLines. Two later steps look up "BelsaTo_IntWallCL" and "BelsaTo_BeamCL" through Layers.Item and turn each one off while the user edits the other kind of line. The filter routine after SetColumnGrid selects columns on "BelsaTo_Column" and beams as "Polyline" on "BelsaTo_BeamCL". The help string in SetColumnGrid also tells users to put a closed polyline on BelsaTo_Column.

Other code has moved to "ProEST_". The staircase code now activates "ProEST_" plus the floor name plus "_StairCase", and the new Ramp dialog puts the picked entity on "ProEST_Ramp" after calling ManagerLayer with "Ramp". From that pairing, ManagerLayer probably adds the prefix itself, so layers it creates are now "ProEST_*". That still needs a check in the helper. If it holds, the wizard's "BelsaTo_" lookups now miss. Layers.Item would throw on a missing name, and the comment says the surrounding catch then skips the whole step. A selection filter on a layer that isn't there would quietly select nothing. So I rename each literal to the matching "ProEST_" name and keep the suffixes exactly as they are.

I considered pulling the prefix into one shared constant. That is tidier, but the other files are also using plain literals, so for now I'll stay consistent and do a straight rename. I also need to search the rest of the project for any remaining "BelsaTo_" strings, such as wall layers, slab layers or help text, and not assume these few are all of them. Drawings saved with the old layer names won't match after this. I'm not adding a fallback; if old drawings need support, that is a separate decision.

A test should set up a document through the layer helper and confirm that the column filter finds closed lightweight polylines on ProEST_Column. It should confirm that turning off ProEST_IntWallCL and ProEST_BeamCL actually runs instead of being caught, and that the beam filter picks up polylines on ProEST_BeamCL. It should also check that the help text names ProEST_Column.